The card detail status widget should show a card's attack, defence or draw values as raised by an active special-effect skill. Its category check on the skill uses the wrong classification, so those boosted values may not appear. The skill category names are being reorganised, and this check has to match the category that status-changing skills actually use.

Right now the widget gets the skill through SpecialEffectSkillManager.getSpecialEffectSkillData. It only uses that skill's status when two things hold: isEnableSpecialEffectSkillInActiveEvent passes, and skillMaster.Category equals SPECIAL_EFFECT_APPLY_EVENT. After that, IsEnableSpecialSkillType narrows the skill down by its Type to ATTACK, DEFENCE or DRAW. Skills that change a status probably sit in a status category, not the apply-event one. If so, the gate almost never matches, and the widget keeps showing the unboosted value. The SkillTableEntity.CATEGORY enum is also being tidied elsewhere, into names like LEADER, BATTLE, SUGOROKU and SPECIAL_COST, and HP checks now compare Type against STATUS_TYPE. So I compare against CATEGORY.SPECIAL_STATUS.

I leave the Type filter and the event-active check as they are. Only the category test changes. If any CATEGORY member is still referenced that no longer exists, the compiler will catch it, but the remaining widgets still need a look. A test should check two things: a card with an active status-category special skill shows the raised ATTACK, DEFENCE or DRAW value, and a skill from any other category leaves the base value alone.